The shear flow cross-section builder cannot build for targets other than Windows, because it always references the WinForms debug plot form, and it has stale using directives pointing at namespaces that are not needed. We want this code to compile on non-Windows targets without changing its behavior. When closed cells cannot be created, the error should still be logged on every platform, and the debug plot dialog should still appear on Windows.

Today CrossSectionBuilder pulls in the SfDebugPlot namespace unconditionally. When it fails to create closed cells for a cross section, it logs "ERROR: Was not able to create closed cell(s) for cross section.", creates an SfDebugPlotForm, calls PlotSfCrossSection(crossSection, null, ""), and shows the form as a modal dialog before returning. That form depends on System.Windows.Forms, so any build without Windows Forms fails in this file. The file also imports SifLib, the ShearFlow Generator namespace, Geometry.Accessors and Vessel.Properties.LoadCase, which probably are not used here any more and may drag in assemblies that are not available everywhere.

The cleanest fix is to fence the debug-plot usings and the dialog block with #if WINDOWS, keeping the log call and the return outside the guard. Moving the plot behind an interface would be more work than a debug-only dialog warrants. I'm also adding SYDEVO.Base.Rules.ShearFlow.Debug inside the guard, because that is where the debug plot form now appears to come from, and switching to the single-argument PlotSfCrossSection overload. I still need to confirm that this overload exists in that namespace and plots the same thing the old call with null and "" did. I'm commenting out the unused usings rather than deleting them. The debug form file and another shear-flow file need the same using cleanup.

A test should build without WINDOWS defined and check that the closed-cell failure path still logs and returns. A Windows build should still compile and open the dialog.